Winning a multiplayer room adds a win point to my card, but that tally is not kept. The menu's multiplayer score and the multiplayer leaderboard don't show it, and each new room starts my card from zero. My win count should persist across the menu, the board and later rooms.

Today MultigameManager builds my player card with SetMyData(me, 0), so every room starts me at zero. When rankings are settled, the player ranked 1 gets AddWindPoint(1), but that number only lives on the in-room card and is never stored. The cause is that the win tally and the stored multiplayer score are unconnected. I'll treat winPoint as my multiplayer high score. When the ranked-first entry is myInfo, I call ScoreRankingManager's SetHighScore with myInfo.winPoint. When seeding my card, I read GetHighScore(GameMode.MultiMode). I still need to check two things in ScoreRankingManager. First, that SetHighScore files the value under multi mode in this context. Second, that it is what submits to leaderboard_multi. Saving only on my win matters, because other players' wins must not touch my score.

The existing test already walks Ana's death to the point where I rank 1. I'll extend it to check three things. The menu's MultiScoreLbl reads "1". The log contains SubmitScoreById(leaderboard_multi, 1). After inviting friend_ana, my card's statusLabel starts at "1" rather than "0".